When two or more actors use the same skinned model, they render in the same pose. Every actor shows whichever pose was computed last, even when each actor plays a different clip or is at a different point in the same clip. Each queued skinned draw should render with the bone pose its own actor had when the draw was queued. This matters in both the normal pass and the depth pass, so that shadows match what is drawn.

The render component queues one Struct_SkinModels per draw. It holds the SkinMesh, the world matrix and the material. At draw time, both the main shader and the depth shader get their "Bones" from SkinnedM.Shader_Matrices, which is read live from the mesh. Actors that share a model probably share the same SkinMesh through the resource manager's cache, so that array is one object. Each actor's animation update writes into it before the queue is drawn, and every queued draw then reads the final contents. The world matrix is already captured per entry for the same reason, and the bones need the same treatment.

I'll add a Bones field to the structure and fill it in the constructor with SkinMesh.Shader_Matrices.Clone(). Both SendValue("Bones", ...) calls then use mySkinMesh.Bones. Storing only a reference would not help, because the array is overwritten in place. A per-actor bone buffer in the mesh data would be more invasive. A shallow clone is enough because Matrix is a value type, though it costs one allocation per queued draw each frame. The WORLD value still multiplies by SkinnedM.Node_With_Anim_Trans.Combined_mtx read at draw time, which may be shared the same way and needs a look. A test should load two actors on skinned.gltf and start clip "Bend" at different times. It should then check that each actor's queued bones place the top vertex at its own bend angle. The depth pass should be checked the same way.